The bindings library does not compile because the Type1CharString wrapper, and several other generated wrappers, use pointer-based JNI calls outside an unsafe context. These wrappers need to build cleanly, with no change to their public API or behaviour, so the library can ship.

Type1CharString is declared as a plain public partial class over Java.Lang.Object. Its members, starting with the protected CommandCount property, probably marshal arguments through pointers such as JniArgumentValue* or stackalloc. The compiler rejects that outside an unsafe context. I could mark each affected member unsafe, or wrap each call in an unsafe block. The other wrappers (XrefEntry, Splitter, PDPage, PDDestination, PDFontDescriptor) get the modifier on the class declaration itself. I'm doing the same here, because it keeps the wrappers consistent and covers any members added later.

One edge case: the class is partial, and unsafe on one partial declaration applies only to the members in that part. Any other part of Type1CharString that uses pointers needs its own modifier, so that still needs a look. The project must also allow unsafe blocks; I expect it already does, but I should confirm. A test should pin down that the library compiles. It should also check at runtime that reading CommandCount on a Type1CharString instance still returns the Java field value.